The page-switching code reaches its MonoBehaviour singletons through two differently named generic accessors, SingletonMono and SingletonMonoBehaviour. Elsewhere the project already uses MonoSingletonBase. These lookups should go through that one base so there is a single singleton pattern and the code keeps compiling as the older ones go.

When the page changes, this code calls RefreshController's CheckRefresh through SingletonMono<RefreshController>. It then queues CanGuide's SetCanGuide on ShowSequenceMgr through SingletonMonoBehaviour<CanGuide>. ReturnLastPage queues the same CanGuide call. Both classes now derive from MonoSingletonBase. That base returns the instance already in the scene, or else creates a "(Singleton)" object that is not destroyed on load. The old generic accessors no longer match these types, so every call site has to use MonoSingletonBase<T>.Instance. Keeping the old names as aliases would leave three singleton patterns in place. Removing them makes the codebase consistent. The guide-trigger check that reads canGuide and the TimeLimitsUIMgr users move the same way.

The order stays as it is. The refresh check and the guide push still run before Page is overwritten, and the old page is still pushed even when it is null or empty. ReturnLastPage keeps its behaviour. A test should confirm three things. Switching pages fires DayRefresh at most once per day. SetCanGuide runs after the queued popups. Returning with an empty stack still lands on MainUI.